The SQL Server helpers build their connection strings by pasting the server name, database name, user ID and password straight into a format string. If any of these values contains a semicolon, an equals sign or quotes, which is common in passwords, the string is split wrongly. The connection then fails or picks up the wrong settings. This affects opening a database, connecting to master for backup and restore, and the OLE DB and Access helpers. Every connection string these helpers produce should carry each value through intact, whatever characters it holds.

Right now this class builds SQL Server connection strings in eight places with string.Format. Four open the named database: two use Integrated Security=True for the local case, and the other two use user ID and password for the remote case. All four add Connection Timeout from ConnectionTimeout. The other four connect to "master", where the backup and restore work around the MOVE @dataName to @dataFile statement runs. There the local branch has a timeout and integrated security, and the remote branch passes only server, catalog, user and password, with a trailing semicolon. Every value goes in raw, so a password like a;b or one holding a quote becomes broken or extra key/value pairs once SqlConnection parses the string.

The cause is string concatenation where the format needs quoting. The parser treats ';' as a separator and quotes as delimiters, and the current code escapes neither. The fix is to let DbConnectionStringBuilder assemble the string, because it quotes any value that needs it. I am choosing the generic DbConnectionStringBuilder over SqlConnectionStringBuilder, even though these strings feed a SqlConnection. The same pattern is needed in the OLE DB helpers, GetOleDbSqlConnString and GetAccessConnString, where keys like "Provider" and "Jet OLEDB:Database Password" are not SqlClient keywords. The generic builder takes whatever keys it is given and does not rename them, so each call site keeps the same keywords it has today, "server", "Initial catalog", "user ID" and so on, and the change stays narrow. A collection initializer keeps every site to one expression. A shared helper could fold the four near-identical blocks together, but I will leave that restructuring for later.

I want behaviour to stay the same apart from the quoting. The local and remote branches keep their keys. The remote master connection still gets no Connection Timeout, because adding one would be a separate change. ConnectionTimeout goes in as an object and the builder turns it into text. The trailing semicolon goes away, which SqlConnection does not care about. Edge cases to think through: a password with ';', '=', single or double quotes, or leading and trailing spaces, all of which the builder should quote. An empty password should still produce a usable string. A null user or password needs a look, because the builder may drop a key whose value is null rather than write it empty.

The file needs a using for System.Data.Common. Other places change in the same way: the other backup routine that connects to master, GetSqlConnString with its Asynchronous Processing flag, and the two OpenDb overloads that hand-build OLE DB strings. Those overloads should call GetOleDbSqlConnString and GetAccessConnString instead, so the quoting lives in one spot for OLE DB. The comment in GetOleDbSqlConnString that warns about ';' splitting the string should be updated to match.

A test should build each variant with a password holding ';', '=' and both kinds of quote. It should parse the result back with SqlConnectionStringBuilder, or OleDbConnectionStringBuilder for the OLE DB ones, and check that the password, user, server and catalog come back unchanged. It should also check that Connection Timeout appears exactly where it does today, that the remote master string still has none, and that plain values still give a string SqlConnection accepts.